Joystick movement issued from Lua does not reliably reach the hero in a coin battle. Calling the hero's forward-move request from script should move the main hero past the movement request throttle, and the stop request should halt it. Players and tests depend on this.

The coin battle test already confirms that the main hero is "Me" and that three robots are running their AI. Nothing yet covers the path a real player takes: the Lua joystick script calling ReqMoveForward and ReqStopMoveForward on the hero through the HeroWrap binding. I suspect this route is either missing from the wrap or gets eaten by the 200 ms request throttle, so a move from script never reaches the simulation. I also need to look at the other files involved to confirm which it is.

To check it end to end, I run the battle for a few frames first so the throttle window has passed. Then I put the main hero into the Lua state, issue a forward move with x = 1000, run ten frames, and assert that curPosition.x went up. After that I issue the stop, let two frames settle, record x, run four more frames, and assert x has not changed. That pins down both that the move takes effect and that stopping really stops.